The command handler in CharacterPacketHandler still calls the map effect list and the weather/background layer through the unclear short names `ax` and `au`. Other parts of the client are moving to descriptive names for these same classes, such as the drawing code in WorldScene and the map-loading code in the same handler. This handler needs to follow, so the project builds and readers can tell which system each command feeds.

HandleCommand checks `a` against two encoded command keys. For the first, it returns early when `PanelWindow.bfb > 0`. Otherwise it splits `b` and parses four integers, plus two more or the defaults -1 and 1. It builds an `Effect`, optionally sets `typeEff` and `indexFrom`/`indexTo` when more fields are present, and appends it to `ax`. For the second key, when `PanelWindow.bfb` is at most 1, it parses `b` and passes the value to `au.AddLayer`. The logic works. The trouble is that `ax` and `au` say nothing about what they are.

The classes are getting readable names across the project. The world drawing code now calls `MapEffects` and `WeatherLayer` in place of `ax` and `au` for DrawBack, DrawMiddle, DrawFront and DrawTop. That means the old identifiers probably no longer exist, and this file will not compile until it is updated. I am changing only the two call sites and leaving the parsing, the `bfb` guards, the defaults and the field assignments exactly as they are. I am not touching the encoded keys and delimiter either, so the behaviour stays identical. The rename is the only goal, and mixing it with a cleanup would make it harder to review.

Other references to `ax` or `au` may remain elsewhere in the project and still need a search. A test should send each command and check two things. First, an Effect with the parsed fields ends up in `MapEffects`, both with the short field count and with the longer one. Second, `WeatherLayer` receives the layer id, and the `bfb` thresholds still suppress both commands.